When the window starts and no job can be found, not even through the local fallback, it carries on loading properties with an invalid job index and fails. It should log the problem and close cleanly instead. The window should also accept a command-line argument that marks the session as limited access, so callers can launch it in a restricted mode.

Today the argument loop only recognises the selected-job argument. Afterwards, if the database or job index is still -1, the code clears dbList and falls back to local data, choosing the first job. When that list is empty, both indexes stay at -1. The property loading below then indexes dbList with them and fails. The existing comment already admits this gap. Rather than wrapping every later access in guards, I check once after the fallback. If selectedJobIndex is still -1, I write "No job" to the log through MyLog, close the window and return. This keeps the rest of the load path able to assume a valid index. I check only the job index, because the fallback appears to set the job index only after the database index is set. That ordering is worth confirming. The comment should then say that the window closes.

For limited access, I add an else-if branch in the same argument loop. It matches on a new Constants entry with StartsWith and sets a boolean field. The constant still has to exist in Constants. Where the flag actually restricts behaviour is a separate piece of work. Tests should cover an empty fallback list closing the window without an exception, and the argument setting the flag.